The chart rendering code calls its shared drawing helpers through single-letter names such as RenderHelpers.A and RenderHelpers.a. Several unrelated overloads share the name A: some look up a theme brush, one checks the light theme, others build formatted text. A reader of the scatter chart's Render method cannot tell whether a given call fetches a colour or makes a label without jumping to the helper. I want every call site to use the descriptive helpers that already exist, and the cryptic aliases retired, with the drawing output left exactly the same.

Right now ScatterChart.Render reaches into RenderHelpers only through A. With a control and a resource key, A returns a theme brush. That covers the background fill, the text, title, kW and Nm brushes, and the grid pen. With a string, size, brush and weight, A returns a FormattedText. That covers the empty-state message, the axis labels, the axis titles, the peak caption and the footer. In RenderHelpers each A is a one-line forward. The two-argument brush A goes to FindBrush, which falls back to Brushes.Gray when the key is missing. The text overloads go to the six-argument MakeText that takes maxWidth before the weight. The one-argument bool A goes to IsLightTheme. There are also ResolveBrush and a, which are more thin forwards to FindBrush and GetColor.

The problem is not behaviour. One overloaded name covers two unrelated jobs, so overload resolution does the work the name should do. You have to count arguments to know what a line draws. The proper names already exist next to the aliases, so the fix is to point callers at them and delete the aliases. I will not add new wrappers or rename FindBrush and MakeText themselves. They are already the targets of the forwards, which keeps the change mechanical.

The text overloads need care. MakeText has a matching overload for each A signature. The first takes maxWidth before the weight. The second takes weight, family, then maxWidth as a double. The third takes weight, family, then FontStretch. In the third, the stretch is ignored and maxWidth is 0. So each renamed call keeps its argument order, binds to the same-shaped MakeText, and ends in the same implementation. The calls ending in FontStretch.Normal still get no width limit. The empty-state text still sets MaxTextWidth afterwards by itself. The ChuDinh and ChuChan calls still pass width - plotLeft - 12 as the wrap width. The FitFontSize calls and the Ratio reset are untouched.

Removing the aliases breaks every other caller, so each one has to move in the same pass. TimeBandChart uses A for GetColorBrush, the grid and marker pens, and its labels. LogoIcon uses both the bool A and the brush A, which become IsLightTheme and FindBrush. Similar one-letter helpers elsewhere, such as UnitConverter.A and Formatter.A in ChartData, should get the same treatment while I am there. For any remaining users of RenderHelpers.a and ResolveBrush I should search the whole project before deleting them. The compiler will flag any I miss, which is the main safety net.

One edge to watch: after the alias overloads of A are deleted, a call could bind to a different MakeText overload only if its argument types were ambiguous. The FontStretch and double tails keep them distinct. I will still check that no call passes an int literal where maxWidth versus stretch could be confused.

For testing, the useful pin is rendering equivalence. Render the scatter chart in its three states, empty-state text, peak found, and no peak, at a size of at least 80 by 60. Then compare against the current output. A control below 80 wide or 60 high should still paint only the background. A missing resource key should still produce grey. A build with the aliases gone, plus a search for RenderHelpers.A finding nothing, confirms that no caller was missed.